The transaction type report object carries the id of its business transaction class, but not the id of its sub class. Reports and admin screens need the sub class of each transaction type, so it should be exposed next to the class id.

This POCO in Evrenia.AdminDAL.Poco is backed by private fields exposed through virtual properties, probably for an ORM proxy. It already has BIZTransactionTypeClassId, documented as the id of the BIZTransactionClass the type belongs to. There is nothing equivalent for the sub class, so anything that groups or filters transaction types by sub class has no value to read. I'll mirror the existing pattern: a private int field plus a virtual int property with an XML doc comment, placed right after the class id. I'm using a plain int rather than a navigation object like StoreReport to match how the class id is already handled.

The property alone does nothing until it is mapped. The mapping file or query that fills this POCO needs a look so the sub class column gets populated. Because it is a non-nullable int, a type with no sub class will probably read as 0, and callers should treat that as "none". A test should load a transaction type with a known sub class and check that the id comes through, and also load one without a sub class and check the default value.